Users have no way to browse documents from their own side of the application. A user should be able to page through the documents in a folder of their own domain, seeing both the domain's documents and their own. They should also be able to see documents other users share with them: public ones from their own domain and global ones from any domain. Both lists need sorting by any shown column, a text search over name and description, and a total count so the UI can page. Without this, the user-owned documents that can now be saved cannot be found again.

This retrieval class already builds DataTables with raw SQL through Query and P, and returns them through Counted, as the route listing just above does. Nothing in it reads fxtb_Documents for an ordinary user. Saving is moving into DirManager with an OwnsDocuments switch, so a user's documents get an xUserID and a visibility. The user manager gains DeleteDocList and MoveDocList. The interface now declares GetDocumentDt and GetSharedDocumentDt, so this class has to implement both.

The two lists differ only in their WHERE clause, so I'll give both a private DocumentPage that takes the filter and any extra parameters. The folder list limits rows to the folder, to folders of the user's domain (looked up from fxtb_Users by @uid), and to rows whose xUserID is null or the user's own. The shared list takes rows owned by someone else with xVisibilityID 3, or 2 when the folder is in the user's domain. Because it filters on d.xUserID <> @uid, domain-owned rows with a null owner drop out, which matches "documents other users share".

These lists need real paging. Counted looks like it reports the whole table's row count, which doesn't fit a LIMIT/OFFSET query, so I'll set ItemCount myself. I'll add count(*) OVER () as xTotal in an inner select, read it from the first row, and drop the column before returning. The inner select aliases every column in double quotes because PostgreSQL folds unquoted names to lower case. The outer ORDER BY then uses the same mixed-case names the caller passes.

ORDER BY can't take a bound parameter, so orderByField is matched case-insensitively and after trimming against a fixed list of the nine column names. Only a matched name is written into the SQL. An unknown field, or OrderBy.None, falls back to lower("xDocName"). Every order ends with "xDocumentID" so ties come back in a stable order from page to page.

There are several edge cases. A pageSize of 0 or less becomes 25, and a pageNumber of 0 or less becomes 1. A null search is treated as empty. One parameter carries the trimmed text for the empty check and another carries it wrapped in % for ILIKE on name and description. A page past the end returns no rows, so there's no xTotal to read. In that case I rerun DocumentPage for page 1 with int.MaxValue / 2 as the size and the default order, and take its row count. Halving the size keeps the OFFSET arithmetic clear of overflow. On page 1 an empty result simply means a count of zero. The new code needs System.Collections.Generic for the parameter list. The xUserID and xVisibilityID columns on fxtb_Documents probably come from a schema change that still needs a look.

Tests should cover these cases:
- An unknown or differently cased sort field gives the expected order, and an unknown one gives the name default.
- DESC reverses the order.
- ItemCount is correct on a middle page and on a page past the end.
- xTotal never appears in the result.
- Search matches on description as well as name.
- The folder list hides another user's private documents, and the shared list shows global documents from other domains but not the caller's own.